Several things go wrong when the game runs under the test host. A map saved with units placed on it does not reopen correctly in the map editor after a restart. The online menu's players leaderboard and a room's player rows lack the texts and the country dropdown they need. The workshop upload panel has no tag toggles, so a mod cannot be tagged or submitted. The main menu does not show the game's real version. All of these should work as they do in the game, so the tests can cover them.

This file tells the host which behaviours each scene holds, and in what order they wake, since their Awakes lean on one another's singletons. It also builds the child objects and prefab parts that the scene's classes expect to find. The doc comment already spells out several ordering rules, such as SoundManager before MainMenu and Turns before MapGO. For the map editor scene, though, the list today is StaticClass, SoundManager, MapEditorGO, TileEditorGO, EventPanelGO, CameraGO, StoreGO and then ReservePanelGO near the end.

That order breaks loading a map that already has units. MapEditorGO's Awake places a loaded map's units through ReservePanelGO.instance, and that panel has not woken yet. I will move ReservePanelGO ahead of MapEditorGO and add the reason to the doc comment next to the other rules. Dropping the dependency inside MapEditorGO would be the wrong fix, because this list exists to encode exactly this kind of order.

One catch is that the test harness runs in a single process. A ReservePanelGO.instance left over from an earlier scene would hide the bug, or mask it the other way round. So the harness's Restart should clear that instance too. A test should save a map with two bought units on two tiles, restart, and reopen the map in the editor. It should then check that every tile exists and that each tile's unit GameObject is named by the saved unit's ID.

The online menu wiring builds the slot texts for open, continued and archived games. It builds nothing for the leaderboard's "user_prefab" or the room's "playerSlot_prefab". I will add the user row's TextMeshPro children: Username, Won, Lost, Ratio, Join date, Platform and Last login. I will also add a TMP_Dropdown named "Country dropdown" under the player slot. Tests should find the host's row in the "players" filter with Won "1" and Lost "0". They should also find that a new room's rows are named after the user and then "AI".

The workshop manager needs its tag toggles. These are one per kind of content a new mod folder holds: Maps, Videos, Wallpapers, Musics, Graphics, Overlays, Custom tiles, Custom units, Modified base units, Modified base tiles, Custom countries, Custom heroes and Sounds. Each toggle goes under createModPanel and is named by its tag. Each one calls manager.SetTags with itself when its value changes, and is added to manager.tags_toggles. The listener captures the toggle local for that iteration, so each toggle hands itself over. A test should pin down three things. The submit button stays hidden until a tag is on. The toggles reset after the upload. Clicking the published item brings back only that tag.

Last, Register should set Application.version before any scene is registered. It should take the value from the GAME_VERSION environment variable when that is set, and otherwise use MainMenu.MULTIPLAYER_VERSION. The main menu can then show "v " plus that version, and a test can assert exactly that text. The same test can carry a raised Steam stat across a restart and check that it reaches its leaderboard.